In the discharge form's ICD (МКБ) box, the diagnosis should show as its code, for example "I20.0", because the code is what users type into the box. Today Ctrl+A in the box doesn't leave the text selected, because the caret jumps to the end, so users can't select the whole code and delete it. Pressing Ctrl+A should select the code, and normal typing should keep working as it does now.

The key handler takes EnteredText, and unless it is empty or starts with "*" (a name search) it uppercases it and converts it with U.RusToLat. When exactly four characters are present and the last is not ".", it inserts a dot at position 3. It then always writes the text back and sets textBox.SelectionStart to the end. Because that runs for every key, keys that change nothing, such as Ctrl+A or the arrows, still rewrite the text and move the caret, which wipes out the selection. The constructor also calls only SetSearchPath, so I want to make the first path (MCBCode) the displayed one as well, using SetSearchAndDisplayPath. That way the box shows the code and not something the code normalizer would then rework.

The fix is to compute the normalized code into a local. Only when it differs from EnteredText do I assign it and move the caret. I prefer this to filtering by key (checking for Control or the arrow keys), because it covers any key that leaves the text unchanged, including the plain Ctrl key release. Lowercase letters, Cyrillic letters and the dot insertion still change the text, so those keep the caret repositioning. A test should set SelectedObject to an MKB whose code is "I20.0" and assert that EnteredText shows the code. It should then call SelectAll on the inner TextBox, send a Ctrl+A KeyUp, and assert that the selected text is still "I20.0".